Toggling a display option with highlighting should clear the current selection, update the selection state and refresh the dynamic dimensions. This handler still uses the old selection and renderer calls, so it drifts from the other display-options code, which the rest of the editor is moving away from.

When performHighlight is true, this handler calls ClearSelections and then Selection.State.Reset on the EditorContext, using null-conditional access. In every case it then calls RenderView(true, !performHighlight, true) on the active viewport's renderer, followed by PerformLightRendering on DynamicDimensionsRenderer. The other display-options view model now clears with TryClearSelection, then calls State.UpdateSelection and DynamicDimensionsRenderer.Update. Other callers are switching to the same calls, so I want this path to match them rather than keep its own older sequence. I should probably check whether the old methods remain at all, because if they do not, this file stops compiling.

I keep the order: clear the selection and update its state before the view renders. The dimensions refresh after RenderView. The null-conditional guards on EditorContext and on the cast ActiveViewport also stay. A test should pin down that with performHighlight true the selection is empty afterward and the dimensions refresh. With it false, the selection stays untouched while the view and dimensions still update.